The desktop configuration service still calls the SpProg connection type "Modem". Everything else about that type, including the connection list it reads from (SpProgConnections), already uses the SpProg name. This mismatch makes the code misleading and easy to get wrong. We want the type called SpProg throughout: in connection lookup, in resolving the information port, in the default configuration and in the comments. The behaviour for these connections must stay exactly the same.

Right now the service uses ConnectionType.Modem in three places. The switch that picks the current connection maps it to SpProgConnections. The information-port method treats it as the only type with a separate InformationPort and returns GetConnectionName() for every other type. GetBaseConfiguration uses it as the default ConnectionType. So "Modem" is in practice the SpProg type, and the enum member name is the only thing that doesn't match. I'll refer to it as ConnectionType.SpProg in all three places and update both comments: the one about the separate information port and the one on the defaults. I'm not keeping Modem as an alias, because two names for one value would preserve the confusion this is meant to remove.

The enum itself, and any other code that references Modem, probably lives elsewhere and still needs to change along with this. That includes views, converters and other services. Stored configurations deserve a check too. If ConnectionType is serialized by name, existing settings files containing "Modem" would no longer parse, and would need a migration or a fallback. If it is serialized as a number and the enum value stays the same, nothing changes for them. Tests should confirm that the base configuration defaults to SpProg. They should also confirm that an SpProg connection resolves its InformationPort name while other types fall back to GetConnectionName().